The touch device page no longer fits how script confirmation pages are opened: ShowScriptConfirmationPage now expects one more argument. Tapping a device must still open the confirmation page exactly as before, from either launch path, supplying nothing extra.

When a device icon is tapped, this handler opens the confirmation page in one of two ways. If a script specification was found for the device, it passes that specification and node.device(). Otherwise it takes node.script(), overwrites its description with the device name, and passes that script and the device. Both calls use the old two-argument ShowScriptConfirmationPage, so they need to be updated to the new signature. The other callers, in the hard-drive and diagnostics pages, are being given null for the new slot, so I do the same here rather than add a two-argument overload. That keeps every call site consistent and shows plainly that this page supplies nothing for it.

Passing null only keeps the old behaviour if the action treats null as "none", so that still needs checking. I leave the overwrite of the script description as it is. A test should check that both tap paths still open the confirmation page with the same script or specification and device, and that a null third argument does not throw.